In the receipt list, a receipt can be expanded to show its lines. When a line of an expanded receipt has focus and the user presses Space, no receipt should become ticked, because Space on a line is not a request to select its receipt. Nothing covers this today, so a regression could go unnoticed.

The receipt list in frmEmm uses a RadGridView named gvListe. Clicking the first displayed column of a row expands that receipt, and its lines appear as a nested DataGridView among the grid's own child controls. Space is the tick shortcut. Each receipt's tick state lives in the "Secili" column of the DataTable behind the grid. The risk is that a Space keystroke reaching the outer grid while a line is focused gets treated as a tick on the current receipt. I only add a test for this. The keyboard handling itself probably needs a look, but I am not changing it here.

The test uses the LOGOKALEM database setup through EmmBaglantisiyla. It clicks row 0 in the first display-ordered column to expand MM0000001, then clicks the first visible column of row 0 in the nested lines grid. Next it sends a raw WM_KEYDOWN (0x100) and WM_KEYUP (0x101) for Space to the outer grid, the same way a real keystroke would arrive. It does not call a handler directly. Finally it asserts that "Secili" is false for both receipts in the data source, so neither the expanded receipt nor the other one gets ticked.